When the breath effort handler computes a new spontaneous-breath pressure profile, nothing publishes it. Listeners and anything reading the current profile keep seeing stale data. Every newly computed profile, including the flat zero-pressure case, should become the current profile and be announced to subscribers.

The generator in this handler builds a `data` list of `SpontBreathData.Data` points and then either returns early with a flat five-second zero-pressure array or falls through to `UpdateBreathFile(newDataArray)`. Neither path assigns `PressureProfile` or raises `NewBreathProfile`. A consumer that subscribes to the event, which probably includes whatever sends the "SendBreathProfile" message, never learns about a profile computed on the timer path. I plan to set `PressureProfile = data` and invoke `NewBreathProfile` with a null sender, since the handler appears to be static, at both exits. I will do it on the early return too, so a flat effort is also published. Publishing right before `UpdateBreathFile` keeps the file write unchanged.

A test should call `ComputeEffort`, wait until `PressureProfile` changes and a SendBreathProfile event shows up, and then assert that the event payload is the same instance as `PressureProfile`. It should also check the point count for the first-order case.